When challans picked from the portal are sent to the challan sheet, the payment date column (11 minus shift) is formatted with the machine's current culture. On systems with another date separator or calendar it comes out different from the expected dd/MM/yyyy text. The date should always be written as dd/MM/yyyy, whatever the regional settings.

The loop over the selected challans reads the payment date as a string. If IsDate accepts it, the code converts it with CDate and writes ToString("dd/MM/yyyy"); otherwise it writes the raw string. In a .NET custom format, the "/" is the culture's date separator, not a literal slash. Under a culture that uses "-" or "." the cell gets something like 07-05-2025. A culture with a non-Gregorian default calendar can even change the year. The sheet and the return format expect slashes, so the output depends on where the program runs.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which makes "/" a plain slash and fixes the calendar. Escaping the slashes in the format string would also work, but it would not pin the calendar. IsDate and CDate still parse with the current culture, so the meaning of day and month in the input probably still needs a look. A test should send a challan dated "07/05/2025" and assert the cell reads exactly "07/05/2025".